When a push message arrives, the recent-conversation entry it creates or refreshes gets an avatar address on a placeholder host, not the real API host. Those avatars never load, so the conversation list and the notification show the default image instead of the sender's face. Other screens also point at various placeholder hosts. Every avatar built from a push should use the same live API host as the rest of the app, so senders are recognisable.

In the push handler, three branches each build an avatar string: the placeholder host, then the GetUserFace.ashx endpoint with id taken from jsonobj2["fuid"] and a width of 100. One branch sets it on recentb. The other two set it on recent, just before BmobDB.Create(context).ResetUnread(recent.Targetid). The endpoint and parameters are fine. Only the host is wrong, and it is hard-coded in each place. Elsewhere in the app the GetImage, GetUserFace, GetUserFriends, GetUserFav and GetAnotherUserInfo calls use several different placeholder hosts. So this is not one typo. Every inlined address needs the same live host.

I could pull the host into one shared constant, which would stop this drift. But every call site inlines the full address, and the sweep across the other files does the same. So I change the host in place in all three branches and keep the path, the fuid id and width=100 as they are. Recent entries saved before this probably keep the old avatar value until a later push refreshes them. A test should send a push through each branch and check that the stored Avatar uses the live host, carries the fuid as id and keeps width=100.